The janken AI in battle always throws rock, because nothing ever gives it draw rates, so battles are trivially predictable. The rescue window is also mishandled. After OK, the cards can be dealt before the purchased deck is refilled, and a failed purchase does not reliably end the battle. The AI should draw each card alike, with skills adding on top. A rescue should deal only once the deck is actually refilled, and a cancel or failed purchase should finish the battle.

BattleMain's setup initializes the card manager and the battle but never calls SetBattleRate on battle.playerSoltazo. Its rates stay at 0, and the AI then always draws rock. No data names these rates, so I give each card an equal share, BattlePlayerAI.MAX_RATE / 3, right after battle.Initialize(), and the skills still add to them. The battle tests pick their cards assuming a rock-only AI. They need to work out what the AI can play instead: its strongest card by GetStrongestCardPos when one stands 2 points clear, else either card. Then they play a card that does against every card the AI might throw.

In State.Rescue, the cancel callback only sets m_IsRescueCancel, and the close callback chooses Finish or Deal from it. UIBattleUsedUpCardWindow closes on OK before the purchase runs, so the close callback fires with the flag false and deals an empty deck. The purchase answer then closes the window again. I drop the flag. Cancel sets State.Finish directly. Close moves to Deal only when battle.playerUser.restCardCount > 0, so the early close does nothing and the later one deals.

For failure, the window now opens its error dialog at once instead of wiring it to onClosed. That dialog's OK calls OnCancel, which ends the battle, then Close, which finds the deck still empty and leaves the state alone. A test should answer rescue with OK and check that cards are dealt only after the refill. It should also check that cancel leads to Finish.